The SQL script runner only treats GO as a batch separator when it sits on its own line with CRLF on both sides. A GO at the start or end of a file, after LF-only line breaks, or in mixed case like "gO" is sent to the server and breaks the script. Any GO alone on its line should separate batches.

Today the script text is split with string.Split on three literals: "\r\nGO\r\n", "\r\ngo\r\n" and "\r\nGo\r\n". That misses "gO", a GO with spaces or tabs around it, a GO on the first or last line, and files saved with LF endings. In every one of those cases the word GO stays inside a batch that goes to the server, where it is not T-SQL. Adding more literals would not solve it, because the positions and endings vary too much. Instead I use Regex.Split with Multiline and IgnoreCase on a pattern that matches a line holding only GO, with optional spaces or tabs around it and an optional \r before the line end. Batches that are empty or only whitespace are dropped, which replaces RemoveEmptyEntries. The same fix belongs in the other runner that copies this splitting logic.

There are edge cases. "GO 5" with a count is still not handled. A GO alone on a line inside a comment or a string literal would now split the batch. Lines such as GOTO or "GO;" must not split. Tests should cover LF and CRLF files, a trailing GO with no newline after it, a GO on the first line, mixed case, GO surrounded by whitespace, dropping of whitespace-only chunks, and the cases where GO is part of a longer line and must not split.